The chart control's rendering code is hard to follow because several local variables have meaningless or misleading names. The query-string value that tells whether the request is for the chart image is called `qstr`. A node's rectangle is called `NP`. The two rectangles returned when a node is split into title and text parts are called `better` and `other`. Anyone maintaining the hierarchy chart output has to trace each one back to work out what it holds. These locals should have descriptive names. The HTML, script registration and image responses must stay exactly as they are now.

This touches two places. The first reads `QueryString["hchartdemo"]` into `qstr`. That value decides three things: whether the client callback script include is registered, whether the request is answered as an image, and whether the session-stored MemoryStream is written out with content type image/jpeg when the value is "initial" or "refresh". The second is the loop that builds the floating node markup. There, `NP` holds `node.Rect` and feeds the `editedShape` format call and the `Node` div's left/top/width/height. Later it is reassigned from `engine.GetNodeWithTitle`, which also hands back two more rectangles through out parameters, `better` and `other`.

None of this is broken. The problem is that the names carry no meaning. `qstr` says where the value comes from, not what it means. The value is really the kind of image request being made, so `imageRequest` reads correctly in each condition that tests it. `NP` is the node's rectangle, so `nodeRect` fits. It still fits after the reassignment, because `GetNodeWithTitle` returns a rectangle for the same node with the title taken into account.

`better` and `other` are the least clear names. From the call order, the first out parameter is used for the Floater2 div and the second for the Floater1 div. I am naming them `titleRect` and `textRect` to match what the method probably produces, a title area and a text area. Before settling on that, I still need to check the parameter names and body of `GetNodeWithTitle`. The mapping must keep the first out argument as `titleRect`, feeding Floater2, and the second as `textRect`, feeding Floater1. Swapping them by mistake would silently move the popup backgrounds.

I am limiting this to renaming locals rather than reworking the logic. For example, I am not splitting the long `editedShape` format call or restructuring the `hchartdemo` checks. A pure rename is easy to review and carries little risk of changing output. The `editedShape` format string only references indices 2 and 3 but is passed more arguments. I am carrying every argument over in the same order so the call behaves exactly as it does now. Any cleanup there belongs in a separate, deliberate change.

Every use has to move together. `qstr` appears in the two nested checks around script registration and in the "initial"/"refresh" image branch. `NP` appears in the `editedShape` call, the four size arguments of the `Node` div, the `GetNodeWithTitle` input and result, and the `toplink` div. `better` and `other` appear only in their declaration, as the out arguments of the `GetNodeWithTitle` call, and in the Floater2 and Floater1 lines. These are all locals, so nothing outside this method is affected. The compiler will flag any occurrence I miss.

A test should render the control for a few nodes with `jsformat` and `printChartPopup` both enabled and compare the generated HTML with the output before the rename. That pins down the `toplink`, Floater1 and Floater2 coordinates, which is where a swapped title/text rectangle would show. It should also request the page with `hchartdemo` set to "initial", "refresh" and something else, and check two things: the script include is registered only in the last case, and the image response with content type image/jpeg is produced for the first two.